The command that adds a manual passing asks the session to "keep the original" clock start mode, but the clock start modes now on offer are only first passing, green flag and start by hand. The command must build again, and a hand-entered passing must not start the race clock on its own.

The command builds a manual Passing with PassingSource.Manual and hands it to session.AddPassing together with TimeStamp.Zero and ClockStartMode.KeepOriginal. It then saves the new passing and every renumbered passing and updated lap. ClockStartMode now has exactly three members: FirstPassingReceived, GreenFlag and StartRaceClockClicked. KeepOriginal is not one of them, so this call no longer compiles and has to name one of the real modes. The timing engine's default settings also move from the old ChequeredFlag value to StartRaceClockClicked.

I pass StartRaceClockClicked. FirstPassingReceived is the wrong choice here: if AddPassing uses the mode to decide whether to start the clock, an operator's correction could start the clock as though a start-loop crossing had happened. StartRaceClockClicked leaves the start to a person, which is probably the nearest thing to "keep the original". I still need to check how AddPassing treats the mode, and whether it should instead read the session's configured setting. A test should add a manual passing to a session whose clock has not started and confirm the clock stays stopped, while the renumbered passings and updated laps are still saved.